Selecting a region to crop in the picture viewer does not work as expected. Pressing and holding the select button and then moving the mouse does not grow the selection, because the mouse is held by the button and the form never hears about the movement. Even where the selection is drawn, it is measured against the form rather than the picture, so the rectangle and its size label sit in the wrong place. Dragging should outline a region of the picture itself, and pressing C should crop to exactly that region.

Today PicView_MouseMove only reacts to the form's own MouseMove. It sets selection's width and height from e.X and e.Y in form coordinates and invalidates the form, and the form's paint handler draws the rectangle and the "WxH" label there. While Button3 is held it keeps the mouse, so the form gets no moves during a real drag. The existing test hides this by raising OnMouseMove on the viewer directly, with form-relative points. There is also a mismatch: the crop is applied to PictureBox1's image, but the selection is measured in form coordinates.

I will hook PicView_MouseMove to Button3.MouseMove in Form1_Load and map each point through the sender's PointToScreen and then PictureBox1.PointToClient. That keeps the handler working for whichever control raises it. I will invalidate PictureBox1 and attach PicView_Paint1 to its Paint, so the rectangle and label are drawn over the picture in its own coordinates. Recomputing offsets between the form and the picture by hand would also be possible, but it would break if the layout changed. The comments about form coordinates need updating too.

The test has to drive moves the way they really arrive: on Button3, with points turned from picture coordinates into Button3 coordinates. A small helper can do that. The test should check three things. A move that runs past the image does not crop. A drag to 12,8 followed by release crops the image to 12x8 with the expected pixel. A move after release, when down is false, does not change the selection.